The networked ball code does not build. Everywhere it asks the networked player to tell the server about the ball (who owns it, and its position, velocity and speed), it calls methods named with a CallCmd prefix, such as CallCmdSetOwner and CallCmdSetBallData. The player class probably does not declare these names. The same problem appears in the field, player, dribbling and penalty code. The project needs to compile again so that ball ownership and ball state keep reaching the server in online matches. The timing and the data that are sent must not change.

In NetworkBall, ownership changes follow a fixed pattern. The code first applies the owner locally through the ball's SetOwnerRpc. It then sends the change through a command on a networked player. Which player sends it depends on the case: NetPlayer when one exists, AuxPlayer when the game is not yet on, or a goalkeeper's NetPlayer when that HumanGoalKeeper's IsInArea is true. Ball data works the same way. Position, velocity and speed are packed into uints with MyNetworkTransform.ConvertVector3InUint and sent through AuxPlayer or NetPlayer. Every one of these sends goes through a CallCmd-prefixed name, and the project probably does not declare those names. The commands the networked player declares are probably CmdSetOwner and CmdSetBallData, so these sends are what break the build.

I will make the call sites use the Cmd methods directly. I could instead add CallCmd wrapper methods on the player class to keep the callers as they are. That would add a second name for every command, and the prefix is probably a poor fit for methods the networking layer treats as commands. Calling the command directly is also how every other sender is meant to talk to the server. I am changing only the method names. The arguments stay the same, and so does the order, with SetOwnerRpc still running before the command. The branch conditions stay untouched too, including the repeated !id.IsEmpty() check and the IsInArea checks on the goalkeepers.

The same rename applies elsewhere. NetworkField's wrappers, such as StartGame, OnGoal, pause and unpause, replay and random seed, need it. So do the HumanPlayer record preparation, the shoot calls in DribblingState and PenaltyPlayerState, and the pass in IAFieldPlayer. Those files also need other fixes before the whole build passes. CanShootToGoal and GetRandomSuperShoot take ref rather than out. The team control enum is Team.TEAM_CONTROL.TC_USER. The pass types are HIGH and LOW. NetworkField needs BasePlayer instead of Player. HumanPlayer needs its ReceiverUpdate. Some stale using directives have to go.

Testing starts with a clean compile. After that, an online match should show that picking up the ball gives the same owner on both peers. It should also cover the goalkeeper claiming the ball while IsInArea is true on either team, and show that ball position and speed stay in sync when AuxPlayer sends them before the game is on.